The shared SE sound-id class has become a catch-all: besides window, character-window and field-item sounds it holds ids for synthesis, battle and the title-acquired screen, with MEs mixed in among the SEs. I want each group's ids kept with the sounds they belong to, so SE stays focused. The title-acquired screen must keep the same jingle and decide sounds.

The title-acquired screen refers to SE.JINGLE_GET_ACHIEVEMENT (14, commented as an ME) in two places. It preloads it with loadSeResource and plays it with playSe when the page opens. It also plays SE.ANNAI_DECIDE (81) on mouse click before closing the page. Those constants, together with STONE_FALL, ONE_LEVELUP and SE_HOMERUNMON, are leaving SE, whose summary will then cover only windows, the character window and field items. After that, this file no longer compiles against SE. So I point these references at Sound.SE, the grouping for this screen's sounds. I keep the (int) casts and leave the calls exactly as they are, so only the lookup changes.

The risk is a silent id change. I need to confirm that Sound.SE gives the same positions in sound/SoundData.xml, 14 for the jingle and 81 for the decide sound. The other callers move as well. MonsterShoot goes to SoundMap, and the synthesis icon and exp gauge go to SoundSetup.SE. Any leftover reference to the removed names still needs a search across the project. A check should pin both ids to their old values.